In the grid control, a column's cell background colour currently overrides the odd/even row colouring and other backgrounds the grid has already applied. The cell colour should act only as the bottom layer: the alternating-row colours and any existing background should show through, and the column colour should fill in only where no other colour is set.

GetCellAppearance takes the base appearance and then, when the column's objCell appearance has UseBackColor set and a non-empty BackColor, and the row is neither focused nor selected, writes that colour onto the result. It does this no matter what the base call returned. So on rows where odd/even styling, or anything else earlier in the chain, has already set a background, the column colour wipes it out and the striping vanishes in that column. The fix is one more condition: apply objCell.BackColor only when objResult.BackColor is still empty. That makes the column colour a fallback rather than an override.

I keep the focused and selected exclusions so highlight colours still win. This relies on the base appearance leaving BackColor empty when nothing has set it. That is probably true but needs a check, because a default fill would stop the column colour from ever showing. I also leave a short comment explaining the layering. A test should check three cases. Striped rows keep their odd/even colour in a column that has its own back colour. Rows with no other background take the column colour. Focused and selected rows are unaffected.